The mail box item screen refers to the singleton accessor by the short `Singleton.DefaultInstance<...>` form in the code that picks its receive button's sprites. The lazily created instance class `DefaultInstance<T>` now lives under the `CoreFramework.Singleton` namespace, and other screens and event processors are moving to that form. The mail item's red "Xoá" (delete) button and blue receive button sprite setup needs to keep resolving against that shared accessor. That way the project builds consistently and the `ResourcesManager` the mail item asks for sprites is the same one every other screen uses.

The mail box item controller swaps its receive button's look depending on state. When `_giftMailStatus` is `DELETE_ABLE`, or when the box type is `MAIL_CARDPAY`, it loads the "dialog_button_red" family of sprites (normal, tap, disable) and sets the label to "Xoá". Otherwise it loads the "dialog_button_blue" family. Every one of those lookups goes through `Singleton.DefaultInstance<ResourcesManager>.Default.GetSprite(...)`, a short, partially qualified name.

The singleton base class `DefaultInstance<T>` is declared in the `CoreFramework.Singleton` namespace. `ResourcesManager` derives from it and exposes `GetSprite`, which tries the loaded atlases first and then the loaded textures, returning null when neither has the name. The short `Singleton.` prefix probably no longer resolves cleanly from a file in the global namespace. That is likely because a bare `Singleton` can't be counted on to mean `CoreFramework.Singleton` here. So the references need the fully qualified `CoreFramework.Singleton.DefaultInstance<ResourcesManager>`.

I could add a `using CoreFramework.Singleton;` at the top and write `DefaultInstance<ResourcesManager>.Default`. The new `ResourcesManager` file does exactly that for its base class. But the sibling files in this sweep, such as `MailBoxSceneController`, `MailBoxTabController`, `ShopEventProcessor` and `TLMNEventProcessor`, all qualify inline with `CoreFramework.Singleton.`. The new `FreeNcoinFactory` does the same. Matching that keeps the edit mechanical and avoids a using that might make some other short name in this file ambiguous. I'll qualify the nine call sites in place and leave behaviour untouched: the same sprite names, the same label text, and the same branch conditions.

One edge case is that `GetSprite` can return null if neither the atlas nor the texture loader has the name. Assigning null to the `Image` or the `SpriteState` would blank the button. That was already possible before and is unaffected by the qualification, but it's worth remembering the scene must have preloaded those dialog button sprites. `Default` is created lazily under a lock, so the first access from this controller is fine even if nothing touched the manager earlier.

Other files still using the short `Singleton.` form need the same treatment, including any further mail or notification controllers. I'll grep the project for `Singleton.DefaultInstance` that isn't preceded by `CoreFramework.`. The real check is that the project compiles. Beyond that, a quick play-mode test should open the mail box and confirm three things: a `DELETE_ABLE` gift mail shows the red button with "Xoá", a card-pay mail does the same, and other statuses show the blue button. That confirms the lookups still hit the same `ResourcesManager` instance.